The program cannot find or write its settings file. The config directory and full config path come back as a URI-style string, not a plain local path, so reading and saving sys.xml fails. Both should give an ordinary filesystem path next to the running assembly.

Both getters take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase and pass it to Path.GetDirectoryName. The second then appends m_configShortPath. CodeBase is a URI with a "file:///" scheme and forward slashes. Path.GetDirectoryName treats it as a raw string and returns something like a "file:" prefixed path, which file APIs reject or misread. The new tests create the settings file through what is probably P_ConfigFullPath and then call ReadSettings and saveConfig, so the bad path blocks them outright. CodeBase is also obsolete on newer runtimes.

I could keep CodeBase and strip the scheme with new Uri(...).LocalPath. Assembly.Location is simpler and already a local path, and the test harness uses it for its own directory. One catch is that Location is empty for assemblies loaded from bytes. Under shadow copying it points at the copy, which matches where the tests look. I'll update the comment too. A test should write sys.xml to the computed path, change some settings, save them, read them back, and check the values survive.